Several identifiers in the camera and character scripts are misspelled. In FreeCamera the local `tiltAnlePosition` should be "tiltAngle". Others include `CalculationTargerPosition`, `_defaultRotaion` and `_currenTunnelMaxDistance`. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In FreeCamera, the predicted tilt pivot is computed into a local named `tiltAnlePosition`: the rotation times `_tiltAngle.localPosition`, plus the predicted position. It then feeds both the camera position calculation and `_cameraCollider.CameraCorrection`. The name is only a typo for "tiltAngle". It is a method-local variable, so renaming it to `tiltAnglePosition` in its declaration and its two uses is purely cosmetic. I keep the expressions exactly as they are, so the camera correction math stays the same.

The same cleanup covers the other misspellings. These are the private method `CalculationTargerPosition` in CharacterImpact, the private field `_defaultRotaion` in Bag, and the private static `_currenTunnelMaxDistance` in TunnelCamera. All are private, so only their own classes need updating. `_defaultRotaion` is a plain private field, not a `[SerializeField]`, so no serialized scene data depends on its name. There is no behaviour to test. A successful compile and an unchanged camera in play mode are enough.